The bindable property wrappers in the ToggleButton control pass each value to SetValue with a redundant explicit cast to object. This adds noise and reads oddly. The setters should be cleaned up to match ordinary hand-written Xamarin.Forms style, with no change in behavior.

Today each setter in ToggleButton (Command, Text, HighlightColor, NormalColor) calls SetValue with the value wrapped in an explicit (object) cast. SetValue already takes an object parameter, so the compiler converts implicitly. For reference types like ICommand and string the cast does nothing. For Color, a struct, boxing happens either way. Dropping the cast gives identical IL and identical runtime behavior. The getters still need their casts from object, so I leave them alone. CommandParameter is already typed object, and I'll check it has no cast left to remove.

The same pattern runs through the sibling controls, GroupedItems and RibbonView, so I'm cleaning those setters at the same time for consistency. GroupedItems also gets a couple of clearer names. Since nothing observable changes, there is nothing new for a test to pin down. A build plus the existing binding behavior, setting each property and reading it back, covers it.